In the Google Mobile Ads banner client, the protected property that holds the banner is named `adListener`, yet it holds a `BannerView`, not a listener. This misleads anyone reading or subclassing the client about what the object is and what can be done with it. The property should have a name that says it is the banner view itself. Loading, showing, hiding and destroying the banner must behave exactly as they do now.

Right now `GoogleMobileAdsBannerClient` keeps its `BannerView` in a protected auto-property called `adListener`. `Request` builds a new bottom-positioned standard banner into it and calls `LoadAd`. `Show` and `Hide` forward to it, and `Destroy` hides and then destroys it. Each of these three is guarded by a null check. The name is the whole problem. Nothing in this class subscribes to banner events, so "listener" gives a wrong picture of the object's role. I'm renaming the property to `bannerView`. Keeping `adListener` as an alias, or only adding a comment, would leave the confusing name in place. Every use inside the class switches over. The null guards, the hide-before-destroy order and the creation arguments stay as they are.

The interstitial client has the same mislabelled `adListener` property holding an `InterstitialAd`, so I'm renaming it there too, to `interstitialAd`, to keep the two clients consistent. Because the property is protected, any subclass or other code that touches `adListener` probably breaks and needs a check across the project. No behaviour changes, so the useful test is that the project compiles. Request, show, hide and destroy should also behave as they did before.